Several test classes each carry their own way of sending further commands to a host that is already running. One copies a helper that captures console output, another inlines the same capture by hand, and others just loop over the lines and discard what they print. The copies can drift apart, and continuation lines may not get the same handling as a fresh run. I want one shared way to continue a running game from any test, with the same capture and command handling as starting one, so the tests stay consistent and shorter.

Right now the shared `Run` class only offers `Play`. It swaps `Console.Out` for a `StringWriter`, calls `Host.Start()`, feeds each line to `Host.Command`, and returns what was printed. Once a test has started the game, though, it needs to keep going: wait more frames, hold or release inputs, reload the scene. For that, `StageTests` and `ShipTests` each define a private `More` with the same body. It redirects the console, calls `Host.Command` for each line inside a try/finally, restores the console and returns the text. `ItemTests` inlines the same redirect for a single "wait 2". `ShieldTests` has a `Do` that loops over `Host.Command` with no capture, and `TitleTests` has a bare `foreach` doing the same.

So the same idea exists in four shapes. The private copies also skip whatever `Play` does with the value `Host.Command` returns (it keeps it in `e`). I need to confirm exactly what that handling is. If it reports or fails on a rejected command, then a mistyped continuation line in `More` or `Do` is probably passing silently today. Continuation lines should be treated exactly like the opening ones.

The simplest fix is to lift the body of `Play` into one private method that takes a flag for whether to call `Host.Start()`. `Play` passes true and a new public `Run.More` passes false, each as a one-line wrapper, with the doc comment from the old private `More` on the new one. I could instead keep a separate `More` in `Run` that copies the redirect-and-loop code. But that is exactly the duplication I want to remove, and it would again risk the two paths handling the command result differently. Another option is a parameter on `Play` itself. That reads worse at call sites, where `More(...)` already says what it means, and it would touch every existing `Play` call.

Then every test class moves over. In `StageTests` and `ShipTests` I delete the private `More` and call `Run.More` in its place. The arguments and the use of the returned string stay the same, as in `Assert.Contains("[Scene] Scene_Title", ...)` and the "Application.Quit" checks. In `ItemTests` the three-line inline redirect becomes `var o = Run.More("wait 2")`. In `ShieldTests` I drop `Do` and pass the same arrays and strings to `Run.More`. That includes passing `Again` straight through, which works because `More` takes `params string[]`. In `TitleTests` the bare `foreach` becomes a `Run.More` call. Callers that used to discard output simply ignore the returned string.

Some edge cases are worth checking. The try/finally in the shared method has to restore `Console.Out` even when a command throws, or one failing test would leave every later test's output swallowed. `More` must not call `Host.Start()`, since that would reset the scene partway through a test and break every assertion that depends on state carried over. And if `Play` does enforce something on the command result, then tests that used to ignore it could start failing on a real bad line. That would be a correct failure, but I should run the whole suite to find out.

For verification, the existing tests already pin the behaviour down well. Output returned from continuation lines must still contain the scene-load and quit messages in `StageTests`. The ship position and timing assertions in `ShipTests` and `ShieldTests` depend on `More` continuing the same session rather than restarting it. If they all pass unchanged apart from the call name, the shared helper behaves like the old copies.